The message item's horizontal position property is spelled `OffSett`, with an odd casing and a doubled "t". Callers and tests have to copy that misspelling, and it reads like a typo. It should be exposed as `Offset` so the public API is spelled conventionally.

`MessageItem` exposes its horizontal position through a property named `OffSett`, backed by `_offSet`. The scroller reads and writes it in several places. It seeds each message's position when the row is laid out, and it moves the message one step left per frame unless the mouse is over the strip. When a message scrolls off the left edge it wraps to `_loopWidth`-based positions, and the position is also used for hit testing and for the draw point. The tests set the property in an initializer and use it to aim a mouse move at a message.

I am renaming the property outright instead of adding `Offset` beside `OffSett` as an alias. Keeping both would leave two names for one value. Because this is a rename, every reference has to move together, including the scroller's layout, scroll, hit-test and draw code and the tests, or the build breaks. The backing field's casing is a separate matter and can stay as it is. Behaviour should not change. The existing click test, which aims at `target.OffSett + 5`, and the long-message blank-strip test already pin this down, so they only need the new name.